Loading a supplier quotation request header (the solicitudes de oferta cabecera model) always fetches its attachments and its lines, even when the caller has already said it does not want them. Screens that only need the header pay for two extra background loads they never use. Those parts should only load when asked for, and the header load must still finish normally when they are skipped. Also, an unexpected error while resolving the supplier through the masters lookup should not bring the application down; it should be absorbed the way known errors already are.

Right now the model loader starts one background thread per part and then polls g_bol_Hilos_Terminados_Modelo until every slot is true. The supplier part at index 2 is already conditional: when it is not needed, the else branch marks slot 2 as done without starting a thread. Attachments (Obtener_Anexos_Modelo, slot 3) and lines (Obtener_Lineas_Modelo, slot 4) get no such check and are always started, so the caller's "load attachments" and "load lines" choices, _bol_Cargar_Anexos and _bol_Cargar_Lineas, have no effect on them.

I'll follow the pattern the supplier part already uses. I wrap each thread start in its flag and, in the else branch, set the matching slot to true. Setting the slot is required. The wait loop only ends when all slots are true, and skipping a thread without marking its slot would hang the loader forever. The indexes must match the ones each worker sets in its own finally, 3 for attachments and 4 for lines. I should confirm that in the two worker methods before relying on it. Those two flags need to be reachable in this scope. They are probably parameters or fields already, but I should check where they come from and what existing callers pass, so that today's behaviour for callers that do want everything stays the same.

The supplier worker invokes the masters lookup through reflection with metMaestros.Invoke. It only catches Control_Errores. Any other exception, such as a reflection failure wrapped by Invoke, escapes the thread. The finally still marks slot 2 done, but an unhandled exception on a background thread can terminate the process. Adding a general catch(Exception) after the specific one keeps the slot handling intact and leaves MAE_Proveedores unset, which is the same outcome as the known-error case.

A test should check three things. With both flags false, the load returns, and attachments and lines are not populated. With both flags true, both are populated just as before. A masters lookup that throws a non-Control_Errores exception leaves the load completing, with no supplier set and no crash.